Opening dialog scenes one after another in the story builder leaves stale state. Once an encounter with a flora requirement locks the flora dropdown, it stays locked for later encounters that have no such requirement. The party's companion list keeps growing with every opening. Characters parked off the map stay in the scene after the dialog is saved. Each opening should start clean.

When the setting dropdown is filled in, the code looks for a requirement starting with "m_". If it finds one, it handles the flora key, and that path probably disables FloraDropDown. Nothing turns the dropdown back on when the next encounter has no such requirement, so the lock carries over. I'll enable the dropdown unconditionally just before the check, so only an encounter that actually has a flora requirement locks it. SetUpPlayers clears PartyManager.AllParty but not Companions. Since LoadNodeUI destroys the previous opening's companions, Companions keeps dead references, and new ones get added on top. Clearing it next to AllParty fixes that.

The third issue is in the save path. Characters that MovePlayers put off the map have a null CurrentHex and are removed from CreatedChars so they aren't saved or counted. But LoadNodeUI destroys only what CreatedChars still holds, so these characters are orphaned and stay in the scene. I'll destroy their GameObjects in the same loop, before removing each key, while CreatedChars still holds the reference. The test should check three things. Reopening an encounter without the requirement leaves the flora dropdown enabled after a locked one. Companions holds exactly two after a second opening. A character on a tile the Cave setting closes ends up with an empty Inhabitant, and no CharMainHandle is left once Done is clicked.